The tilt setup in TiltWithAccelerometer converts maxAngle to radians using a hand-typed literal, 0.017453292, both in the code and in the explaining comment. That is hard to read and easy to mistype. It should use Unity's standard degree-to-radian conversion, with the comment updated to match, and behave exactly the same.

At wake, the component stores two fixed look targets, tiltLookLeft and tiltLookRight. Each comes from Vector3.RotateTowards, turning transform.forward toward -transform.right or transform.right. The maximum step is maxAngle multiplied by the literal 0.017453292f, because RotateTowards expects radians. The comment above explains the literal. Nothing is broken, but a bare magic number makes a reader check the digits, and a typo in a copy would go unnoticed.

Unity already provides this factor as Mathf.Deg2Rad, so I use it in both calls and change the comment to name it. The difference from the truncated literal is tiny, so the targets should stay effectively the same. The magnitude argument of 1 stays unchanged. Writing a local constant would only rename the problem. If there is a test, it should confirm that for a given maxAngle, tiltLookLeft and tiltLookRight still come out at that angle from the initial forward.